For deep-hardening steels, the calculated hardenability curves and the hardness column show a bump between 25 and 35 mm: hardness at the middle point comes out higher than at the point before it. Real Jominy-type curves never do this. A typical example is a steel with about 0.30 C and 1.20 Mn, whose calculated value reads 95,33. The bump appears in the nominal, minimum and maximum curves alike, so the chart and the tabulated values are wrong for these steels. Each curve should be non-increasing across that range.

The form computes the factors ft9 through ft14 from fifth-degree polynomials in ft88. The comment above them says these factors have no cutoff and always come from their polynomials, at any diameter. The same block appears three times: once for the nominal composition and once each for the Min and Max compositions, as ft10Min and ft10Max. Each copy uses the same coefficients, so any error in one coefficient shows up in all three curve families.

The kink sits at the ft10 step, which is probably what drives the 30 mm point. Comparing ft10's polynomial with its neighbours ft9 and ft11 points to one term. The other coefficients of ft10 are in the same range as theirs, but its fifth-order coefficient is 9.20061E-10, while ft11 uses 1.4357E-10 and ft9 uses -4.94824E-12. With ft88 near 95, ft88 to the fifth power is large, so an extra factor of ten on that term adds several units to ft10. For low values of ft88 the term is negligible, which is probably why only deep-hardening grades show the problem. Evaluating the polynomial by hand at that size confirms it. With 9.20061E-11, ft10 falls between ft9 and ft11. With 9.20061E-10, it jumps far above both. That looks like a mistyped exponent, not a modelling choice, so the fix is to make the coefficient 9.20061E-11.

I could instead add a cutoff or clamp to ft10 so it never exceeds its neighbours. The comment says ft9 to ft14 have no cutoff, though, and a clamp would hide a wrong coefficient while still distorting the curve below the clamp point. Refitting the polynomial is also out of scope, because the other terms already track the neighbouring factors. Correcting the one exponent keeps the model as it was meant to be and changes little for small ft88, where the fifth-order term hardly matters.

The edit has to be made in all three places: ft10, ft10Min and ft10Max. If I fixed only the nominal one, the min and max band would still bulge and cross the nominal curve. The three blocks are copies of each other, and pulling them into one shared function would prevent this kind of drift. I'll keep this change to the coefficient, though, and leave any refactor to a separate change. I should also check the other polynomials in those blocks for a similar slip. Nothing in ft9 or ft11 through ft13 looks out of line, and their coefficients match across the three copies.

The test should use a composition that reaches a large ft88. It enters three composition rows around 0.30 C and 1.2 Mn, then clicks calculate and then the chart button. It should first assert that txt_mm reads "95,33". That pins the input regime, so the test cannot pass just because the steel became shallow-hardening. Then, for every plotted curve and for the hardness column, it should assert that the value at index 9 is at least the value at index 10, and that index 10 is at least index 11. Putting the joined values in the failure message makes a regression easy to diagnose.

The existing tests should still pass. For example, the check that the chart button without hardness values gives a warning and draws no curve is unaffected. For shallow-hardening steels the results should barely move, because the corrected term is tiny at small ft88.